The SQL Server value comparers in data compare each report their result through a different enum: this XML comparer uses ComparerResult, another uses ComparisonResult and a third ValueComparisonResult. The finalize hooks are also named differently from comparer to comparer. The merge has to read all of them the same way, so these mismatches make the comparers hard to keep consistent and easy to wire up wrongly. I want every comparer, including this XML one, to return one shared result type whose Less, Greater, Different and Incompatible values the merge can read directly, and to use one set of override names.

Right now this XML comparer's Compare returns ComparerResult. It returns Different when the target is empty but the XML source is not. It also returns Different when, under 131072 bytes, the character count times two does not match the data length, and when the stream length does not match. A byte-by-byte mismatch in the 4096-byte buffer loop also gives Different. When the source has more characters than TargetTypeDesc.MaxLength it returns CanBeIncompatible, and otherwise Equal. It finalizes through FinishTargetValue. The shared base is moving to a single abstract Compare that returns the common flags enum, with Equal 0, Less 1, Greater 2, Different 3 and Incompatible 4. The finalize hooks are becoming FinalizeSource and FinalizeTarget. So this override stops compiling until it follows.

The fix is a straight mapping. Different stays Different and Equal stays Equal. CanBeIncompatible becomes Incompatible, and FinishTargetValue becomes FinalizeTarget with the same call into SqlValueSerializer.FinalizeValue. I could keep a local enum and convert at the boundary. But the whole point is that the merge reads one set of values, and a converter would just be a fourth naming layer. CheckXmlLength and the byte comparison logic stay as they are.

One thing needs a look. The checksum comparer reports an oversized value as Different combined with Incompatible. The variant comparer, like this one, returns Incompatible alone. Since Incompatible carries no order bits, I should check how the merge treats a bare Incompatible before I settle on it here. Separately, xmlLength is read from sourceValue while sourceDataLength is read from targetValue. That naming is confusing and deserves its own look, apart from this rename.

Every other overrider of Compare and of the finalize hooks has to move in the same step, or the build breaks. Tests should pin each exit to its value. An empty target against a non-empty source gives Different. A character-count/length mismatch gives Different. Source characters above MaxLength give Incompatible. Identical content gives Equal. A test should also check that FinalizeTarget is the method the base calls.